After the lever lowers the maze wall, the wall snaps back up far too fast. Several rise animations run at once and compound each other. The wall should reach its fully lowered position and then come back up at the normal speed of one rise, so players can actually pass.

Right now `Update` calls `StartCoroutine(MoveUp())` on every frame while `isDown` is true, and keeps doing so until one of those coroutines clears the flag. That puts a pile of overlapping `MoveUp` coroutines on the wall. On top of that, the lowering coroutine ends by yielding another `MoveUp`, so the wall turns around the moment it reaches the bottom. All of these push the wall upward together, so it rises much faster than one animation should.

The fix is to clear `isDown` in `Update` just before starting a single `MoveUp`, and to drop the chained `MoveUp` at the end of the lowering coroutine. That leaves `Update` as the one place that starts the return. I still need to check where `isDown` gets set to true and whether `MoveUp` clears it. With the flag cleared up front, a later `false` from `MoveUp` does nothing. A new lever press that sets the flag again still starts a fresh rise. The multiplayer test should wait until the wall is essentially fully down, below -4.98, then run a couple of seconds and assert the wall sits between -4.5 and -3. That shows it is rising at single-coroutine speed, neither stuck at the bottom nor already back up.